PlayerMineBattleNotify currently defaults its header to the generic EUgh_None, not its own message header. A fresh message should carry its proper STC_PLAYER_MINE_MISS header, and a reader that finds field 1 absent should recover that same value, matching how the other protocol messages are being aligned.

Right now _header starts at UGHeader.EUgh_None and the DefaultValue attribute on field 1 names the same value. protobuf-net omits a field equal to its DefaultValue when writing, and a reader that finds it absent keeps the initial value. So a freshly built notify round-trips as EUgh_None, not as the header that identifies this message. The two values have to move together. If I changed only the initializer, a fresh message would start writing field 1. If I changed only the attribute, absent fields would read back as the wrong header. So I set both to STC_PLAYER_MINE_MISS and update the summary comment to match.

Several other message classes get the same header treatment in parallel. A test should check two things. First, a new PlayerMineBattleNotify writes no field 1. Second, deserializing an empty payload yields header STC_PLAYER_MINE_MISS.